The value converters still cast entries to Entry by hand every time they read a rank, a round or a fail state, or recalculate records. The entry-related references now probably carry a type that already gives access to these members. The casts only add noise. The converters should use the entries directly, with the same output as now.

The rank converter checks values[1] for "Roundrank", "Classrank" or "Alternativerank". It then returns that rank with a trailing "." for either sEntry or mEntry, casting each to Entry first. The wind converter casts each item of RealCompetingSingleEntries before ReCalcRecords. The result-value converter casts res.Entry repeatedly to reach Round, Event, Tries and HasFailState. The entry references are probably already typed so that these members resolve. If so, each cast is redundant and hides which type the code relies on. I still need to confirm how sEntry and mEntry are declared and what type res.Entry and RealCompetingSingleEntries expose, so that everything compiles without the casts.

I drop the casts and change nothing else. I do not add as-checks or new branches, because the rank selection, the "." suffix and the null-conditional chains should behave as they do now. For null, res.Entry?.Round short-circuits the same way the cast form did. Other converters that still cast the same way probably need the same cleanup. A test should check that each rank kind yields its number plus ".". It should also cover the high-jump tries truncation, the O/X mapping, empty output on a fail state, and null entries.